In the flappy game a crash does not end anything. When the bird hits the ground or a pipe, its velocity is zeroed for that moment and nothing else happens. The bird still answers taps and flies off again, the spawner keeps producing pipes, and the land and pipes keep scrolling. A collision should end the game. The bird stops and ignores further taps, no new pipes appear, and the ground and every pipe already on screen freeze where they are. The game needs a real lose state so that it reads as a finished round.

Right now Bird.OnCollisionEnter2D sets rb2d.velocity to zero and stops there, as its comment says. Nothing else in the scene learns about the crash. The bird probably keeps applying upForce on the next tap. PipeSpawner keeps spawning on its timer, and LandControl and the pipes' movement keep running. The cause is that no game-over state exists and nothing tells the other objects about the crash.

I'll keep the response inside the collision handler. Bird already has an isDead flag that should gate tap input, so the handler sets it. It then tells the one PipeSpawner and the one LandControl through FindObjectOfType, and tells every live PipeMove through FindObjectsOfType. Each of those three gets a GameOver method that stops its own behaviour. Freezing time globally or having a central manager poll the bird would also work. Letting each component own its stop keeps the change small and fits how these scripts already run on their own. One open question is whether GameOver on a pipe spawned during the same frame is needed. That probably can't happen once the spawner is stopped, but the spawner's GameOver must cancel any pending invoke or coroutine so that no pipe appears after the crash.

The test setup needs to grow. The existing tap test builds only a bird and the ground. The new test needs a spawner at x 3 with pipe prefabs and heights, plus a LandControl. I'll pull the scene setup into a shared helper that returns the bird, the spawner and the land transform, and have the tap test use it. The spawner sits at x 3 and needs StartSpawning before any spawns happen, so its presence shouldn't disturb the tap test's ground landing. I still need to confirm no pipe reaches the bird during that test.

The new test shortens spawnDelay and spawnTime, sends StartSpawning, and lets the bird fall until it lands and its velocity is zero. It then records every pipe position and the land's x, and asserts at least one pipe exists. It taps high on screen and checks that the bird's vertical velocity is negative one frame later, which proves the tap was ignored. After running for 2 more seconds, the pipe positions must match exactly, which covers both no new pipes and no movement, and the land's x must be unchanged. NoErrors confirms that the lookups in the handler find their targets.